When a sound is paused and played again, it should continue from where it was paused. Today it does not. After a stop, or once a clip has finished, play should start the clip again from its beginning. Sound effects and music need to behave the way players expect.

Today the Play path handles Stopped, Paused and Closed the same way. In each case it calls MediaElement.SetSource(_audioStream) again and then Play(). Setting the source resets the element, so a pause followed by play does not resume. The old comment says play after pause or stop "restarts from the same stream". The stream's Position is never rewound, though. After a clip has been read once, the next SetSource probably hands over a stream sitting at its end, and the element gets nothing to play.

I'll keep the single branch. Inside it, I reload only when the state is not Paused. On that reload I set _audioStream.Position to 0 before SetSource. A paused element just gets Play(). The test should pause and play, which should resume. It should then stop and play, which should replay a non-empty stream just like the first play.